The strongly typed resources class exposes a culture override that nothing in the application probably sets. That override makes it look as if lookups can be pinned to a custom culture. Resource lookups should simply follow the current thread's UI culture, with that unused settable culture gone.

Today `Resources` holds a private static `resourceCulture` field with an internal `Culture` property that gets and sets it. The field starts out null and stays null unless a caller assigns it, so lookups already fall back to the thread's UI culture. I still need to search the project for any use of `Culture` before I remove it. If nothing sets it, the property is dead surface, and I drop both the property and its backing field. I keep the internal constructor and its suppression attribute as they are.

The catch is that accessors in this class probably pass `resourceCulture` into `ResourceManager` calls such as `GetString`. Those need a look. Each one has to pass null or use the overload without a culture, or the class will not compile. The class is tool-generated, so regenerating it from the resource file may bring the property back. That also needs checking. A test should confirm the build succeeds and that a known string still resolves under the current UI culture.